Several locals in the socket class carry placeholder or misleading names. In the avatar update loop they are name1 and name2, though one holds the row's head picture and the other the name label. The socket used to send raw avatar bytes is called httpclient, though no HTTP is involved. These names slow down anyone reading the avatar exchange code. The wanted outcome is descriptive names and identical behaviour.

In the loop over myfriendlist, each row's embedded control at column 0 is cast to a PictureBox and stored as name1. The control at column 1 is cast to a Label and stored as name2. The label's Tag is compared with tempip, and on a match the picture's Image is set to headimage. Neither name says which is which. In the XML response handler, friendimage.ServerSocket is held in httpclient and used to Send persondata, the raw image bytes, followed by a one-second sleep. The name suggests an HTTP client, which this is not. I'll rename these to headPicture, nameLabel and headSocket. This is the same cleanup being applied elsewhere, where gettmpData1/2, data1 and MyForm1 get meaningful names.

This is a pure rename of method locals, so nothing outside these methods refers to them and no callers need updating. The casts, the try/catch around each row, the Tag comparison, the Send and the Sleep all stay exactly as they are. No test is strictly needed. A quick check that the friend list still shows received avatars, and that a requester still receives the image bytes, would confirm nothing shifted.